The SmartFoxServer data-reading code is full of casts that do nothing. Values returned by ISFSArray and ISFSObject getters are cast to the type they already have, for example (int) on GetInt and (string) on GetUtfString. This clutters the guild, request and chat parsing code and hides the real shape of the data. The parsing should read plainly, with unchanged behaviour.

In GuildEasyView.GetData the code fetches a nested ISFSArray and reads fields from it one after another. These include zoneId, guildId, createTime, rankIndex, isHaveReuqest and currentPeopleNum. Every read is wrapped in a cast to the getter's own return type: (string) on GetUtfString, (long) on GetLong, (int) on GetInt, (bool) on GetBool, and (ISFSArray) on GetSFSArray. These are probably typed accessors already, which is why the cast adds nothing. Guild, GuildEnterRequest and several ChatManager handlers have the same pattern.

I plan to drop the casts and leave the expressions alone. The index2++ sequence and the returned index1 stay exactly as they are, so the field order still matches the server layout. I am not rewriting these into a loop or a mapping table. That would risk reordering reads against the wire format for no gain. A getter whose return type is wider than the field it feeds, such as a long assigned into an int, is no edge case here. There, the existing cast is to the getter's own type, so the build would already fail with or without it. I still need to confirm each field's declared type: createTime should be a long and isHaveReuqest a bool. The same check applies to the other changed files. A good test feeds a known SFSArray into GetData and checks every field and the returned index, before and after the change.